Saving the timer list loses the order I set with the Up and Down buttons. The entries are written in the order they were first added, so after reloading a file the intervals show up, and run, in a different sequence from what I arranged. The saved file should keep the order shown in the list. Two smaller problems sit nearby. The preview image is tied to a stream that is already closed. Loading a malformed file leaves the file handle open until garbage collection, which can keep the file locked. Both should be tidied up.

Today SerializeEntries builds its array from timerList.ToArray(), and timerList keeps insertion order. The run loop takes its order from timerListBox.Items, because that is where the Up and Down moves land. The result is that what runs and what is saved can differ. A user who moves NIGHT above DAY sees it first and runs it first, but after a save and load DAY is first again. The comment on SerializeEntries even admits this. I will copy timerListBox.Items into a new HDRIntervalSettings array sized to Items.Count and use that as the source of truth for saving. I am not reordering timerList. Its comment in the run loop says it is used for membership checks, so that comment loses the "saving" part and the summary on SerializeEntries changes to match.

The preview handler wraps the MemoryStream in a using block around new Bitmap(ms). GDI+ needs the source stream to stay open for the bitmap's whole lifetime, so the picture handed to previewWindow outlives its stream. I will keep the stream alive and stop disposing it there. The stream only wraps a byte array, so leaving it to the garbage collector holds no OS resource. Cloning into a fresh bitmap would also work, but it costs a copy for no gain.

In the deserialize path the FileStream is closed only after Deserialize returns. If the XML is bad, the exception skips Close and the handle stays open until finalization. Moving the FileStream into a using block closes it on both paths. The existing catch for FileNotFoundException and the rest still sit outside, so the error handling stays as it is. The XmlReader settings, with DTD processing prohibited and a null resolver, stay the same.

The test should add DAY and then NIGHT, select NIGHT at index 1, and click upButton so that NIGHT sits above DAY. Then it should call SerializeEntries, clear the list, and reload. The check is that the loaded order is NIGHT then DAY, which is the order shown, not the order added. NIGHT's edited fields (Continuous, IntervalTicks, Mode, ShotCount) should still come back intact. The existing round-trip test adds DAY after selecting, so I need to rewrite its setup and not just append to it.